Two windows misbehave around their tabs and status parts. In DragonTrial, after a tap attacks the monster, the count of dragon shards the player still owns should stay visible beside the attack's cost and drop by what the attack cost; it is not reliably shown. In KnightHall, switching to the Posts tab should show the posts in place of the knights, but the knights' list is not reliably hidden. Players need to see what they have left to spend and not get two lists at once. The tests for both windows should check these outcomes.

The two tests in this file already cover the main flows. The DragonTrial test opens the window from EventCtl, taps the monster through the action_trial_bg action, waits for the life label "desc" to read "75%", then leaves with action_back_btn and checks that trial_attack carries the attacks. Nothing checks the shard counter after the tap. The KnightHall test finds the knights' list at KnightHall_uiwindow/hero_list_panel/hero_list_root, reads the item names in exp order, then switches to the Posts tab and checks the posts, the salary and the buff. Nothing checks that the knights are gone once Posts is selected.

The underlying need is about what is shown once a window changes tab or status. The related work in other windows points the same way: AllianceAssistance's footer buttons form a tab group of their own, and the Bounty and ThemeEvent pages should stop showing the main page's goals or the event page's scoring once another page is selected. In DragonTrial, the shard label dragonshard_own_desc probably sits in a part that a status or tab switch can hide, so after an attack it may vanish or keep an old value. In KnightHall, the knights' list should belong to the knights tab inside the window's tab group, so selecting Posts hides it.

For DragonTrial I check the real outcome rather than an internal flag. After the life reaches 75%, a dragonshard_own_desc label must read "8" and be activeInHierarchy. activeSelf would pass even when a parent is hidden, so it is not enough. In this setup the value is the count left after the tap, so it also catches a stale count. I assert before the back action, while the window is still open.

For KnightHall the list now lives under general_position_root_tab_group/general_tab/hero_list_panel/hero_list_root, and the GameObject.Find path has to follow that. Looking the list up by the short path would fail, and the failure would not say what actually broke. After action_position_btn, I assert that the Label helper finds no item_name labels. That only proves the knights are hidden if the helper skips labels that are not shown. It probably does, since it already returns just the Posts labels for name_desc, but I still need to confirm it. The Posts checks for "Foreman", "Marshal", "Alchemist" and "Lv.4 Lady Maren" stay as they are.

The comments above both tests should describe the new expectations: in DragonTrial, the spent shards come off the count; in KnightHall, the served posts show in place of the knights. The tests should pin down three things: the shard label shows the remaining count and is visible after an attack, the knights' list is found at its tab path, and no knight names are shown while the Posts tab is selected.